The mouse-key window handles a pointer message whose constant name says "pointer up", but its value is actually Windows' pointer-leave message. The misleading name hides what really triggers the left-button release and re-show logic. The label should match the message that is really handled.

The window procedure switches on a constant called WM_POINTERUP with the value 0x024A. In that branch it sets the mouse-key layer window to shown and builds an INPUT array, apparently to send MOUSEEVENTF_LEFTUP. In the Windows headers, 0x024A is WM_POINTERLEAVE; WM_POINTERUP is a different value. So the branch really runs when the pointer leaves the window, not when a touch or pen contact lifts. Anyone reading the code would picture the wrong trigger, and might "fix" a leave-related bug in the wrong place.

I am only renaming the constant to WM_POINTERLEAVE and keeping 0x024A, so runtime behaviour stays exactly as it is. Changing the value to the real pointer-up code would change when the left button is released, and that is a separate decision. I still need to check that nothing else refers to the old name. A test, if one is added, should pin that the constant stays 0x024A and that this message still triggers the show-state call and the left-up input.